Building construction on a plot behaves differently depending on frame rate. The scaffold stages are supposed to swap in at fixed points in the countdown and the finished building should appear once at the end. At low frame rates a stage can be skipped entirely, so the scaffold gets stuck or the building never spawns. At high frame rates the final step can fire on several frames and spawn duplicate buildings, or duplicate ground and building pairs for terrain plots. Each stage, and the final spawn, should happen exactly once per build at any frame rate.

Right now both the buildHere and the buildThere paths count myTimer down by Time.deltaTime, but only while it is above zero. Each stage is gated by a narrow window, for example "not above 48.02 and not below 48", and there are matching windows at 36, 24, 12 and 1. A block runs on whatever frames happen to leave the timer inside its 0.02-wide band. That is the root problem. The band is a fixed slice of time, but how many frames land in it depends entirely on frame duration.

If a frame takes longer than 0.02 seconds, the timer can jump straight over a band and that stage never runs. Construction2 is never moved into position1, or, worse, the 1-second band is skipped and Instantiate is never called, so the plot never gets its building. If frames are much shorter than 0.02 seconds, several consecutive frames fall inside the band. The scaffold moves are harmless to repeat, but the final block calls Instantiate each time. That produces stacked copies of buildNow, or of terrainStill and terrainBuild on the terrain path.

What I actually want is an edge trigger: fire when the timer crosses a mark, not while it sits near it. I'll capture the timer value in a local prevTimer before decrementing. Each stage then checks that prevTimer was above the mark and myTimer is now at or below it. Exactly one frame satisfies that for each mark, however large or small deltaTime is. I considered widening the bands, but any fixed width only moves the frame rate at which skipping or duplication starts. Per-stage "done" booleans would also work, but they add fields that have to be reset correctly for every new build. Rewriting this as a coroutine with waits would be a larger restructuring than the bug calls for. The crossing check fits the existing shape of the code, and the only new state is one local per branch.

Edge cases to think through. A single long frame can cross more than one mark at once, for example from above 36 to below 24. In that case several blocks fire in the same frame. Because they are written in descending order, each later block overwrites the earlier scaffold placement, and the end state matches a normal run. Once myTimer is at or below zero it stops changing, so prevTimer equals myTimer and no block can fire again. Repeats after completion are ruled out. One thing I still need to check is how myTimer is initialised when a build starts. If it is ever set to exactly 48, the strict "prevTimer > 48" would never fire the first stage. I'll confirm the starting value is above 48. The buildHere and buildThere blocks are separate if-blocks, so declaring prevTimer in each should not clash, but I'll make sure neither is nested inside the other.

The same edit has to go into both branches, all five checks in each. The explanatory comments currently describe the band behaviour and say Instantiate runs once per frame in the band. Those need rewording so they describe firing once when the mark is passed. Nothing else in the file relies on the band thresholds as far as I know, though that is worth a quick search.

A test should drive the update with a fixed large step, such as 0.05 seconds, and a fixed small step, such as 0.005 seconds, from a starting timer above 48 down to zero. It should assert that each scaffold swap happens exactly once and that Instantiate produces exactly one building, or one terrain and one building on the buildThere path. A third case should use a single step big enough to cross several marks at once, and check the final positions and the single spawn.